The password generator reads poorly in two places. The string that collects every enabled character set goes by the opaque name `sm`, and the XML serializer used to load saved settings is called `f1`, right next to a `StreamReader` named `f`. Anyone reading the generation loop or the settings loader has to trace back to work out what these variables hold. I want both to have names that say what they are, so the code can be followed at a glance. Behaviour must stay exactly as it is now: the same passwords drawn from the same pool, and settings loaded the same way.

The password-building method starts with an empty string, `sm`. Each checked box appends its `Text`: digits, Latin lowercase, Latin uppercase, the custom `textBoxCustom` contents, punctuation, Cyrillic lowercase and Cyrillic uppercase. If the result is empty, an error box "Алфавит пуст!" appears. Otherwise the generation loop runs `len` times and picks `sm[RandomIndex(sm.Length)]` on each pass. So `sm` is the alphabet the password is drawn from. The Russian comments even call the empty case "Алфавит". Only the name fails to say so. The settings loader has the same problem. It builds an `XmlSerializer` for `ProgramSettings` named `f1` and deserializes from a `StreamReader` named `f`, and `f`/`f1` side by side look like two file handles.

The fix is to rename `sm` to `alphabet` and `f1` to `serializer`. `alphabet` matches both the message text and the comment at the top of the method, which says repeated characters take extra slots. That comment is about the alphabet as a multiset. I am leaving `f` alone. Its scope is a short `using` block and the type sits right beside it, so once the serializer has a real name the pair is no longer confusing. The scope stays small this way. I also considered pulling the alphabet assembly into its own helper or turning the checkbox chain into a table. That would change structure, not just naming, and the checkbox-to-text pairing is easy to follow as it is. Both names are locals, so nothing outside their methods can depend on them.

Every use has to change: the declaration, each `+=` in the seven branches, the `Length == 0` guard, and both references inside the generation loop. If one slip is left behind, the compiler reports it, which is the main safety net here. Inside the method I need to check that nothing else is already called `alphabet` or `serializer`, since a clash would either fail to compile or shadow the wrong thing. The later regex checks for digits and other classes work on `password`, not on the alphabet, so they stay as they are.

There are no edge cases in the behavioural sense. Duplicate characters from the custom set still add weight, and an empty alphabet still triggers the same `MessageBox` before any generation happens. `RandomIndex` still gets the same length. Deserialization still reads `moverator.cfg` from `Application.StartupPath` and assigns the same fields.

A test should pin down that behaviour is unchanged. With only the custom set "aloha" enabled, every generated character belongs to that set, and 'a' appears about two fifths of the time over many samples. With nothing checked, the error path fires. A saved configuration should round-trip through the loader and give the same `numericUpDownLength.Value` and other restored values.